When I change the Beginn of an existing full-day absence in the year account editor, the Ende silently jumps to the new Beginn. The absence shrinks to a single day, and saving stores that shortened range. The Ende should stay where it is as long as it is still on or after the new Beginn. It should only follow the Beginn when it is empty, earlier than the Beginn, or the entry is a half day. Today a simple date correction quietly loses absence days.

Two value-change hooks attach CorrectEndIfHalfDayEntry: one for the half-day flag field and one for Start. Both pass only its OperationAction to OperationExtendedProperties. The restriction's Condition is never evaluated on these paths, so End is pinned to Start on every change of Start or of the half-day flag. That happens even when the half-day flag says the entry is a full day. The condition exists and, by its comment, is meant to apply the pinning only for half-day starts. It is simply bypassed here. CalcAbsence then computes the duration from the one-day range.

The fix is to have both hooks build the operation, check operation.Restriction.Condition(), and run the action only when it passes. I want this in the hook rather than stripped out of the action, because other callers probably rely on the action as it is. Honouring the condition alone would break a different case, though: a full-day absence with no End, or with End before a later Start, would be left with an invalid range. So the condition first reads End (a05bb361…) and Start (97893172…). If End is not a DateTime, or is earlier than Start, it returns true so End is corrected. Only after that does it fall back to the half-day check. The Start hook's comment says End must be aligned before DetermineAbsenceDatesByRange runs, and that ordering stays as it is.

The existing year-account test is the place to pin this down. After renaming A-1, it taps the Beginn field and picks 2026-12-22. It should then see 22.12.2026 and 23.12.2026 in the generated dates and "Eingabe : 2,0". The saved record must still carry the new name, and its End must start with 2026-12-23.